The script engine is full of needless locals: temporaries that are assigned once and read once, lists that are created and then replaced straight away, and values that are pulled out and never used, such as the formula group in the variable-assignment match. This clutters the code, makes readers look for a purpose that isn't there, and adds allocations and compiler noise. I want these spots tidied up in this class and the helper classes around it. Behaviour must not change: same results, same exceptions, same snapshot semantics for copies.

This class has several small patterns that do nothing useful. In the script loader, the CSV line goes into a local whose only use is the call to getLineNoFromLineString. Both the command dispatcher and isSysCmd build a fresh List<string> for parList and then overwrite it with the result of cmdUtilities.getStringsFromLine. So every call allocates a list that is thrown away at once. The equation path builds calcResStr only to pass it to AppendFormat. The two hex-parsing branches parse into an int ival and then copy it into val. nvarsGetCopy builds mvars only to return it. The increment check builds an Exception in a local before throwing it. The assignment matcher also reads match.Groups["formula"] into a local called formula, and nothing ever reads that local.

None of these is a bug. The cost is readability, and the one real runtime cost is the wasted list allocation. I plan to inline each temporary into the expression that uses it. Where a list is created only to be overwritten, I'll declare it directly from the call. The unused formula local goes away. I'm keeping the comments next to these spots, because they explain real behaviour that still holds: sub-row numbering in lineNo, the FORMULA_SIGN prefix being placed first, and callers receiving a snapshot. I'm not changing names, control flow or signatures. The point is that anyone reviewing this can confirm it is a no-op.

Edge cases need a quick check. Inlining the hex parse keeps the same int.Parse call with NumberStyles.HexNumber, so bad input throws exactly as before. Assigning straight to val keeps the same implicit conversion from int. The exception still has the message "Wrong increment". The stack trace is filled in at the throw either way, so creating it inline changes nothing. nvarsGetCopy still returns a new SortedDictionary built from nvars. That is what makes it safe for callers to change vars and changeList while iterating, so the copy has to stay; only the named local goes. In isSysCmd, parList[0] is indexed exactly as before, and I'm not touching how an empty or short line behaves there. Dropping the formula read has no side effects, because Groups lookups don't change the match.

The same cleanup fits the helpers that use the same habits. That means the unused ss strings in the variable-name checks, the temporary used only to copy a referenced variable's varType, and the copy method in the variable table. It also covers the pre-allocated lists in getFirstWordFromLine and getTokens, and the single-use temporaries in the formula parser's operator lookup, stack transfer and solveAll loop. The grid cell handlers have an unused val string and two trimmed-string temporaries that can go too. In one handler, a CellContext is created and then replaced by sender before its value is set. That one needs a closer look than the others to make sure writing to sender directly leaves the later sender reads behaving as intended.

Since this is meant to change nothing, tests should pin down the current behaviour. Useful cases are: the line number recorded after loading a script with a sub row like "12.1" and one with an unparsable number; hex values with the 0x prefix parsing to the right integer; isSysCmd matching keywords case-sensitively on the first word only; an equation line's result starting with the formula prefix; a wrong increment throwing with the same message; and changing the dictionary returned by nvarsGetCopy leaving the internal variables untouched.